A disk partition's install date comes out wrong whenever WMI actually supplies one. WMI reports InstallDate in its own DMTF datetime string format, which a general .NET date conversion does not read. As a result the field falls back to its default instead of holding the real date. A null value should still mean DateTime.MinValue.

Separately, building a partition's list of logical disks and drive letters leaves the WMI result collection and each logical-disk object undisposed. That holds COM resources longer than needed when partitions are enumerated repeatedly. Both problems should be fixed without changing what callers see in LogicalDisks or DriveLetters.

Today the property switch handles InstallDate with Convert.ToDateTime(property.Value). For null that gives DateTime.MinValue, which is fine. For a real value, WMI hands back a CIM datetime string of the form yyyymmddHHMMSS.mmmmmmsUUU. Convert.ToDateTime does not understand that format and throws, and the surrounding try leaves partitionInstallDate at its default. So a present date is never actually read. The System.Management way to read that format is ManagementDateTimeConverter.ToDateTime. I add an explicit null check so a missing value still maps to DateTime.MinValue as before, and I convert a non-null value to a string first. If a value is not a valid management datetime, it still throws into the same try, so the failure behaviour stays the same. The comment needs rewording to match.

In the logical-disk enumeration, GetRelated("Win32_LogicalDisk") returns a ManagementObjectCollection that is never disposed, and neither is each ManagementBaseObject it yields. Both wrap COM objects. I wrap the collection in a using block and dispose each item right after the LogicalDisk constructor has read it. This relies on LogicalDisk copying what it needs, such as Caption, during construction rather than holding on to the ManagementObject. That is probably true given how this class reads its own properties into fields, but I still need to look at LogicalDisk before trusting it. If LogicalDisk kept the object, disposing it here would break later access.

The drive-letter logic stays as it is. Empty captions are skipped, repeated captions are added once, and DriveLetters can be shorter than LogicalDisks. The cast to ManagementObject also stays. No callers need changes, because the public shape is the same.

Tests should check that a DMTF string such as one for a known date yields that DateTime. A null InstallDate should yield DateTime.MinValue, and a malformed string should leave the field at its default. For enumeration, a test should check that duplicate and empty captions still produce the same DriveLetters. It should also check that LogicalDisk values remain readable after their source objects are disposed.